The "no compression" value of CobolCompressionEnum is being renamed from Unpacked to Uncompressed across the code base. This generator still refers to the old name as its fallback for non-Isam mapping entries. It should use the new name so it keeps building and the wording stays consistent.

For each mapping entry, this code reads the signedness, compression, digit counts and search-index flag from isamPropertyInfo.QuelleDatentyp. When isamPropertyInfo is null, because the entry is not Isam, packing falls back to CobolCompressionEnum.Unpacked and both digit counts fall back to 1. Now that the enum's name for the uncompressed state is changing, that reference has to follow. The comment naming the fallback has to change too, or it will describe a value that no longer exists.

The fix is only the rename. The null check, the fallback meaning and the other defaults stay as they are. I won't keep an alias for the old name, because two names for one state would blur what "packed" means. Other users of the old member probably need the same update, so I still need to search the whole project. A test should confirm that a non-Isam entry still produces the uncompressed value, with 1 for both digit counts.